In the value-stream graph, two things go wrong. Re-creating a node under a name that already exists leaves the old node behind in the graph, still carrying its edges. And a first-occurrence search over a loop that holds no node of the wanted type recurses until the stack overflows. Replacing a node should drop the old one, and searches over cyclic graphs should finish.

Right now CreateNode writes the new node into _nodeStorage under the name, and its own comment admits the old node stays a vertex. That node is unreachable by name but still sits in the graph with its edges, so traversals and graph-wide calculations can still meet it. My plan is to look up the name first and, if it maps to a different node, call RemoveVertex on that node before storing and adding the new one. I skip this when the same instance is passed again, because then AddVertex just re-adds it. I assume RemoveVertex also removes the node's edges, which is the usual graph-library behaviour, but that needs checking.

FirstOccuranceDFS has no visited set. When it reaches a non-T node it recurses into every out-edge, so a cycle made only of non-T nodes never ends. I'm adding a HashSet<ModelBase> and descending from a non-T node only the first time it is seen. T nodes are still added to the result each time they are reached, so a T reachable over several paths can show up more than once, just as it does today. A test should close a cycle with no supplier in it and expect an empty result. Over that same cycle, the search for the customer should return just that one node.